ControlMessage exposes a property named MessageStackFrame that actually holds a whole StackTrace, not a single frame, and a helper whose name no longer describes what it returns. I want these names to match what they hold and do, so callers and tests aren't misled.

Today ControlMessage.MessageStackFrame is typed StackTrace, and GetCallingFrame calls FrameCount, GetFrames and GetFrame on it. The name suggests one StackFrame, which is confusing next to the StackFrame[] and StackFrame values that the same method handles. I'm renaming the property to MessageStackTrace. It is also a good moment to rename CalculateAppServiceEntriesLastIndex to IndexOfFirstILoggerFrame, since its comment says it stops at the first frame whose declaring type implements ILogger. The logic stays as it is. If no frame is an ILogger type, the index equals the array length and frame 0 is used. Otherwise the frame is taken callStackDepth+1 past that index, which may be null.

Because the property is public with an internal setter, every object initializer that sets it has to follow. That covers the native logger's Debug, Info and Error paths, the exception path, and this test file's Constructed ctor and lambda. I also tidy a couple of parameter and local names nearby. The existing test should keep pinning the "Constructed::.ctor] made" and lambda-tagged suffixes. That shows the rename leaves the formatted output unchanged.